When a fight runs out of time, the time-out panel appears on the battle screen before the result screen. The pause button still works during that panel, so the player can open the pause menu over a fight that is already over. After a death, pausing does nothing. Pausing should do nothing during the time-out panel too, so the fight always goes straight to its result screen.

Today the battle tests' helper, TimeOutPanelThenResult, only watches. Each tick it records whether a GameOverOnTimeView child sits under the shown BattleView while GameOverView is not shown, and it stops once GameOverView appears, with a limit of 30 * 120. Nothing presses anything while the panel is up, so the tests cannot catch a pause menu opening over a finished fight. In the game, the pause handling probably needs to check the same ended-fight state it already uses after a death. Which flag that is, and where the time-out panel sets it, still needs a look.

I'll change the helper so its first wait stops either at GameOverView or as soon as the panel is seen. If the panel is up, it presses the BattleView button named "PauseBtn". It then waits again, within the same limit, for either GameOverView or PauseView, and asserts that PauseView is not shown. Pressing the button while the panel is up is the case that matters. Pressing it before the timer runs out would only test normal pausing. Fights that end without a time-out skip the press, and the helper still returns whether the panel appeared, so callers that assert on that keep working. The doc comment should say that the pause opens nothing, as after a death.